The bright-photo hint computes its exposure adjustment in a local named `gainDb`. The value is actually a log2 ratio in EV, not decibels, so the name misleads anyone reading or tuning the hint. The name should state its real unit. Behaviour must not change.

The hint logic takes `mean` and a `target` of `mean - 0.6f * lift`. When both are above 1 it computes `MathF.Log2(target / mean)`. Otherwise it falls back to -0.3. It then snaps the result to 0.05 steps and clamps it to [-1, -0.1] to produce `_brightHintEv`, and the tooltip reports that value in EV. A base-2 log of a luminance ratio is stops, i.e. EV. A dB value would need 10·log10 or 20·log10, so `gainDb` names the wrong unit, even though the comments around it already speak in EV. I'll rename the local to `gainEv` in its declaration and its one use in the rounding expression.

This is a rename only. The guard, the fallback, the 0.05 snap, the clamp bounds and the tooltip text all stay the same, so no test should see any difference. Any existing check that the hint value stays within [-1, -0.1] and lands on 0.05 steps should still pass. I'm making this alongside other readability cleanups in the window code, such as clearer local names and plain LINQ calls, so it fits that effort.